The regulator divider search has three user-visible problems. With R2 and R4 unused, the min–max output range still mixes the unused R4 into the lower leg, so it does not match the R1/R3 result shown. Pressing Enter in an input field while a cancelled search is still ending can start a second search. The R3/R4 search retakes its start indices on every pass, and any speed-up there must not drop valid pairs. An exception during the search is only logged, so the user is not told it failed. All results should be complete and correct, and Enter must not start a new search while a cancelled one is ending.

Today `_KeyUp` calls `cmdCompute_Click` whenever Enter is released. After Cancel, the button is disabled until the worker thread ends, but Enter still reaches the click handler and can start a new search. I will also check `cmdCompute.Enabled`, so Enter does nothing while the button itself can't be used. The same rule then covers every input field that shares this handler. In the cancel test, I call `OnKeyUp` with Return on `textBoxVout` straight after the cancel click, through reflection because it is protected. Then I assert `threadRunning` is false before pumping until the button is enabled again.

In the R3/R4 loop, `loesunggefunden` is never set, so the comment is right that the start indices are retaken on every pass. I will set it when the first in-range pair records `i3start`/`i4start`, so later passes resume there. One exception: when R3 and R4 search the same collection (`r4 == r5`), the order rule ties R4's start to R3, so R4 must start anew for each R3. The risk is windows that overlap. When one R1's R3 hits overlap the next R1's, a bad resume point would skip pairs. The test sets 2 V from 1 V at 15 %, with 10k to 100k for both sides. I list by hand the E12 values 10k to 100k and assume they match the ones the search uses. From them I build every R1/R3 pair with 1 + R1/R3 inside 2/1.15 to 2/0.85. The test asserts the result set equals that list exactly, compared as sorted strings of the converted values.

The worst-case range always builds the lower leg as R3 parallel R4 at −tolerance. With R4 unused (Reihe −1), that mixes in a value the search never used, so the range probably disagrees with the typical voltage. When R4's Reihe is −1, I will take R3 alone at −tolerance. The matching max-side term and the R2 side likely need the same check, so I still need to look at them. In the existing R2/R4-unused test, I split `SubItems[2]` on three spaces and strip " V". Then I assert the low end is 1.25·(1 + 0.9·R1/(1.1·R3)) and the high end is 1.25·(1 + 1.1·R1/(0.9·R3)), to three decimals, matching the 10 % tolerance that test already uses.

Last, the catch block only logs. Setting `FailuerReport` to `reportStatus.InvalidValue` there lets the existing failure reporting reach the user, probably as its status message, which I still need to confirm. I am not adding a test for that path.